The location formulas LatlonVersPays, LatlonVersVille, VilleVersPays and VilleVersCpDansPays can be written in a field's validation formula, but the formula helper does not describe them. They get no proper name or parameter labels, so editors and hints cannot show them correctly.

This switch maps each EnumFormule value to an array. The first element is the formula's function name and the rest are the labels of its parameters, such as Traduction.rs_CodePostal or rs_Texte. The four location values are new in EnumFormule and have no case. As the comment after the switch says, they fall through with rslt still null and end up in the one-element fallback array rather than a real signature. GetNomFormule, which the geolocation view model uses to build formula text, probably reads from this same description, so those names may not come out as the formula names.

I add a case for each one, keeping the enum name as the function name. LatlonVersPays and LatlonVersVille take one field (rs_Champ). VilleVersPays takes a city name (rs_NomCommune). VilleVersCpDansPays takes the field first and then the city (rs_Champ, rs_NomCommune), in the order the enum comment gives. The other new enum values (Jointurecommande, Mesure, Commande, SousRequete, Expression) still fall through, and they need a separate look. A test should check, for each of the four values, the exact name and the number and order of parameter labels.